Loading an .xlsx book always reads every sheet's contents at once. That is slow and memory-hungry on a phone when only a sheet or two is needed. Callers want to open the book with only its sheet list, then fill chosen sheets one at a time through XLSheet.Load(Stream, bool).

Today C1XLBook.Load(Stream) sets _loading, has OpenXmlReader read the whole package, which adds each sheet and calls ReadSheet on it, and then always calls FinishLoad in the finally block. I keep that overload as it is by forwarding it to a new Load(stream, fillSheets) with true. The reader gets the same flag: it still adds every sheet with its name and hidden state, but it calls ReadSheet only when asked to fill. When the sheets are not filled, I skip FinishLoad. The book is not finished yet, because the sheets still have to be loaded one by one. Probably the last per-sheet load, with its bool set, is what should finish the book. How XLSheet.Load and _loading interact with that still needs a look.

The test should check that after Load(ms, false) the sheet names are present and the cells are null. It should also check that loading each sheet afterwards gives the same saved output as a whole load. A second per-sheet load with true after the book is finished should throw FormatException. While I am in the reader, an empty <v/> on an uncomputed formula should come back as a null value rather than cause trouble. A one-character number format such as "0" should not become "%0", because for numbers % is the percent sign. Those small cases get assertions in the existing load test.